Room-to-room travel in investigation levels has no test coverage. A group should walk from the current room to a distant one, one room at a time, along the cheapest path through the rooms' accessible neighbours. Player and allies should land on each room's anchor points, lights should follow the group, and rooms should be marked visited. A travel request to the room the group already stands in should finish at once, not hang. A regression here stalls a scene without any error, so these behaviours need to be covered by a test that catches such breaks.

The level exposes Moove to drop the player and allies straight into a named room, GoTo to start a travel toward a target location, TravelNextPoint to step the travel forward, and CurrentLocation. Rooms are InvestigationSpaceLocation objects. Each room holds a player anchor, NPC anchors, a list of lights to enable, an events list, items, and its AccessibleLocation neighbours. Nothing checks how these pieces work together. The two cases that worry me most are a travel that picks a bad route and a travel to the current room that never completes.

I'm adding a test rather than changing production code. I build three rooms, Hall, Corridor and Library, in a line, setting private fields by reflection through the existing Set helper. A small Room factory fills the anchors, a single light and empty collections. A Light helper reads _lightsGoToEnable from SpaceLocation3D so I can check each room's light state. After Moove("Hall"), CurrentLocation should be the hall and hall.Visited should be true. The player should be parented under HallPlayer and the ally under HallNpc. Then I call GoTo(library). The first TravelNextPoint must return the corridor while the travel task is still incomplete. The second must return the library. I wait on Engine.RunUntil with a bound so a hang fails instead of blocking the suite.

When the travel ends, the player should sit under LibraryPlayer, the hall light should be off and the library light on. Then I call GoTo(library) again while already in the library and require it to complete within a short bound, with CurrentLocation unchanged. The path in this layout has only one route, so "cheapest" is only loosely exercised. A branching layout would test path choice better, but this one still fixes the stepping order and when the travel completes. If the same-room case fails, the travel logic will need a look, but I expect the test alone is enough.